The intersection-skew CMF code uses ambiguous control and facility names. The three-leg stop-controlled case is called plain "Stop", even though the four-leg case is called FourLegStopControl. A reader cannot tell that "Stop" means three-leg. The rural two-lane facility name also does not match how that facility type is named elsewhere. Both enums should use clear, parallel names, with the three-leg and four-leg stop cases named alike. The calculator must keep producing exactly the same default proportions and CMF values for every combination. This matters because misreading "Stop" could send a four-leg intersection down the three-leg curve.

In this calculator the stop-control cases branch on CMF_IntersectionControl.Stop and CMF_IntersectionControl.FourLegStopControl. Two near-identical blocks fill in PropFI when no observed fatal-injury proportion is given. Stop on a rural two-lane roadway gives 0.415, and four-leg gives 0.431. On a rural multilane highway, Stop gives 0.243 and four-leg gives 0.297. Further down, the CMF formulas use the Stop test to choose the first curve, and anything else takes the second. So "Stop" really means the three-leg stop-controlled case. The name does not say so, while its sibling spells out the leg count. The facility value RuralTwoLaneRoadway also sits awkwardly next to the naming used for these facility types.

The problem is naming, not arithmetic. Each numeric constant and curve is tied to a specific leg count. I want the enum member's name to carry that meaning, so I am renaming Stop to ThreeLegStopControl and RuralTwoLaneRoadway to RuralTwoLaneRoad. Every comparison in this file then switches to the new names. That covers both PropFI lookup blocks, the FI curve selection, the rural two-lane exponential branch, and the non-two-lane rational-curve branch. None of the coefficients change: not 0.017/0.52/0.17, not the 0.004 exponent, and not 0.016/0.98/0.16.

I could add the new names as aliases with the same underlying values and mark the old ones obsolete. The code would still compile untouched, but there would be two spellings for one case. The ambiguity this task is meant to remove would survive wherever someone picks the old name. A straight rename lets the compiler show me every use. I would rather fix them all now than carry a transitional alias.

The risky edge is persistence and binding. If these enum values are stored or exchanged by name, a rename breaks loading older data. That could be project files, JSON, or UI combo boxes bound to enum names. I need to check how the enums are serialized, and keep the underlying integer values unchanged so numeric storage still works. Anywhere that maps names to display strings also needs a look. The two enum declarations must change too. So must any other CMF classes or view models that reference Stop or RuralTwoLaneRoadway, which a build will surface.

Behaviour must be identical after the rename. The branch conditions keep their exact structure: the HasValue guards, the else-if ordering, and the fall-through to the second curve for any control other than the three-leg one. Only the member referenced changes. The guard on _IntControl, _FacilityType and a missing Observed_FI stays as it is, so the defaults are still only filled in when no observed proportion exists.

Tests should pin the four PropFI defaults, one for each control and facility pair: 0.415, 0.431, 0.243 and 0.297. They should also pin the worked values in the comments. With ESkew 0 and PSkew 30 on the three-leg FI curve, the CMF is about 1.091. On a rural two-lane road with three-leg control, ESkew 30 and PSkew 0 give about exp(-0.12) ≈ 0.887. A four-leg case should be checked as well, to confirm it still reaches the second curve rather than the three-leg one. If serialization is by name, a round-trip test of the renamed values belongs alongside these.